Signing in to Pulse does not work: every account lookup the login pages rely on fails with a not-implemented error. Nothing can find an account by its login name, by an invite code, or by a link to an external system. Nothing can check whether an account may see public content, store a built-in password, or send a password-reset email. Security groups cannot be listed either. The built-in login, the embedded and no-access login pages, and client-app sign-in all need these answers from the site's SQLite database. Without them, users cannot sign in and the sign-in tests cannot run against a real site.

Today AccountService has no state and no constructor arguments. Apart from GetHostSiteUrl, which reads the site settings, almost every member throws NotImplementedException. That covers GetAccount, GetAccountByLogin, GetAccountByInviteCode, GetLinkedAccount, both ListExternalSystemLinksForAccount overloads, SendResetPasswordEmail, UpdateInternalLogin, IsInvitePending, both CanViewPublicContent overloads, GetGroup and ListGroups. The sign-in path needs these, so it can't get past the first lookup. The service has nothing to query. AccessService now takes a Database in its constructor, and I'll follow that shape here. Any caller that currently constructs AccountService with no arguments will need updating, and that still needs a look across the project. The test Site helper already calls new AccountService(Database) to set a password.

Most of the lookups return one Account selected by a different condition. So I want a single private queryAccount that takes a WHERE fragment and parameters, selects a fixed column list from Account joined to Feed, and returns FirstOrDefault. Callers get null when nothing matches, and the login code can treat that as "no such user". The mapping goes in one readAccount. The feed's EntityTypeId decides the subclass. If it equals DatabaseConstants.EntityTypes.System, the row becomes a SystemAccount carrying RequireSigning. Otherwise it becomes a UserAccount carrying DefaultLanguage. Id, FeedId, DisplayName, EmailAddress and Disabled are shared. Columns that can be empty are read with "as string", and flags go through Convert.ToBoolean, so SQLite's integer storage doesn't matter. GetAccount ignores its optional bool argument, because nothing in the lookup depends on it.

GetAccountByLogin goes from the Login table to ExternalSystemLink rows whose ExternalSystem is 'AccountProvider/Id' and whose ExternalKey is the user name. An account with a password but no such link is therefore not found. That is the behaviour the tests expect after the link row is deleted. GetLinkedAccount has to accept "any provider". Comparing the passed provider id against DatabaseConstants.AuthenticationProviders.Any in the SQL itself keeps it to one statement. The tests sign in as "ANN" for a user created as "ann". Whether the UserName comparison is case-insensitive depends on how that column is declared, so the schema still needs a look.

UpdateInternalLogin creates a fresh salt through InternalLoginValidator and uses INSERT OR REPLACE, so the same call both creates and resets a password. SendResetPasswordEmail looks up the login name the same way, builds a reset URL from the site URL and a PasswordResetToken ticket, and hands a MailMessage to MailSender. I still need to confirm that those helpers exist with these signatures. IsInvitePending reads a column on Account. CanViewPublicContent asks whether any group the account belongs to has CanViewPublicContent set. Membership decides it, not a per-account flag, so customers in AllUsers and employees can differ by group settings alone. I'm also adding an administrator check read from Account, because the sign-in code will need one.

Groups get the same treatment through a queryGroups helper. GetGroup filters by id and ListGroups orders by Name, although only GroupId and CanViewPublicContent are mapped into Group. The suggestions, org chart, system and follower members stay unimplemented for now, and so does GetAccountByFeed, since sign-in doesn't need it.

The tests should pin down several outcomes. A signed-in user lands on their own feed's activities. A wrong password is rejected with the invalid-credentials message. A disabled account is refused, and so is an account whose login link has been removed. A customer without the right group is refused until client access is enabled in settings. Invite codes and external links should resolve to the right account, or to none.